The Player script no longer builds. It imports several namespaces that do not resolve and checks for a stand requirement value the interaction enum does not have. Some callers probably want to path straight to a point without passing stand-near arguments. Player should compile again, with interactions and pathing behaving as before.

Right now Player imports BiomeStuff, CarStuff, CritterStuff, InventoryStuff, NPCStuff and ParcelBox. After an interaction plays its audio, Player reads GetStandRequirement() and calls Begin() at once when the value is StandRequirement.immediate. Those imports and that member are what the compiler rejects. I'll drop the imports Player does not use. I'll compare against StandRequirement.none, which is probably the member meaning "no need to walk anywhere first". I could add an immediate member to the enum, but the interactables are already moving to whatever PlayerInteraction defines; they compare btnPress against 0, for example. So I'd rather follow the existing type than grow it. I still need to confirm that none really means "start now", so no interaction that should walk first begins too early.

SetPathTarget requires standNear and standNearDistance. Giving them defaults of false and 0f lets callers that only pass a position compile. The goal then stays on the target, which the summary already describes for the zero-direction case. A test should check two things: an interaction whose requirement is none begins in the same frame, and SetPathTarget(pos) sets pathingTarget to pos.